In the spiral-climb code, a variable named `flags` holds the extra angle, in radians, still needed after the required climb turns to reach the exit bearing. The name hides that meaning and makes the angle arithmetic hard to follow. It should get a descriptive name with behaviour left exactly the same, so the spiral length is easier to review.

The variable called `flags` is a double, not a set of flags. It is set to endBearing converted to radians minus rangcur, and its sign is flipped when direction is -1 (counter-clockwise), so that forward is always positive. The two while loops then bring it into the range 0 to 2π inclusive. Finally it is added to rangreq before minAngular (converted with deg2rad) is added on top. The comment above it already says "extra angle still needed", so the name is the only misleading part. I'll rename it to `extraAngle` and leave the comments and expressions as they are.

Only local references change: the declaration, the assignment, the sign flip, the wrap loops and the `rangreq +=` line. The magic constant 0.017453292384743690 stays where it is, because replacing it with deg2rad could shift the last bits of the result, and this is meant to be a pure rename. The renames in the footprint code (`latIndex`, `lngIndex`) follow the same idea. A test should check that rangreq is unchanged for both clockwise and counter-clockwise circles, including the cases where the raw angle is negative or above 2π.